The player controller script in our Unity project is harder to read than it needs to be. Several plain yes/no conditions are written as awkward ternaries, such as "a ? b : false" or "a ? true : b", and one local in the camera-target hookup is called "aux". This shows up in the failure handling, the treadmill check and the reset-to-idle logic. I'd like these conditions to read as ordinary and/or tests and the local to have a descriptive name. Gameplay must not change at all: same hazard order, same treadmill behaviour, same idle snap.

Today the controller writes most of its compound conditions as ternaries that return a boolean. PlayerFailed checks each hazard as "crated ? playerIsActive : false", and the same pattern is used for zapped, crushed, meteored and bombed. The fallback branch uses "playerIsActive ? true : playerIsStarting", and the ladder check inside it uses "gc.failOnLadder != 0 ? true : gc.robotOnLadder != 0". The treadmill branch compares two tileData entries and then, only if they match, checks that the first one is -1. The idle reset tests that Mathf.Abs(playerStatus) is neither climbing nor sliding in the same roundabout way. ConnectToTarget stores the result of GameObject.Find("cameraTarget") in a local called aux.

Nothing here is broken. The cost is that every reader has to work each ternary out in their head, and the existing comments on hazard precedence have to do the explaining that the conditions themselves should do. So this is a readability change only, and the one hard requirement is exact behavioural equivalence.

The rewrite is mechanical. "a ? b : false" becomes "a && b", and "a ? true : b" becomes "a || b". The important detail is short-circuiting. In the ternary form the second operand runs only when the first allows it, and && and || in C# keep exactly that rule. This matters most for the treadmill condition. There the third tileData lookup and the repeated rounding of treadmillLocation[0] run only when the two tile values are equal. With && the operands keep the same left-to-right order and are skipped under the same conditions, so any index exception or side effect happens in exactly the same cases as before. I'm deliberately not pulling the repeated tileData index into a local. That would change when the lookup runs relative to the equality test and would widen the change beyond a straight translation.

Precedence is the other thing to check. In C#, == and != bind tighter than && and ||, so "x == y && x == -1" and "gc.failOnLadder != 0 || gc.robotOnLadder != 0" group the way the ternaries did. The Mathf.Abs comparisons against climbing and sliding group the same way. The old code wrapped some of these in extra parentheses, which I can drop. The else-if chain in PlayerFailed keeps its order, so only the first matching hazard applies, and a repeat call still skips every hazard branch once playerIsActive is false.

Renaming aux to cameraTargetObject is local to ConnectToTarget. It covers the declaration and the single GetComponent call, and the comment above that call stays as it is. The cast to cameraTarget and the assignment to cameraTargetScript are unchanged. Nothing else in the file references aux, so no other edits are needed, and no other file changes with this one.

Since behaviour should not move, tests should pin the existing outcomes rather than anything new. For PlayerFailed, a test can set several hazard flags at once and check that the first in the crated, zapped, crushed, meteored, bombed order wins. It should check that a second call does nothing once playerIsActive is cleared, and that the fallback branch runs when only playerIsStarting is true. For the ladder path, it should cover each of failOnLadder and robotOnLadder being nonzero on its own. For the treadmill, it needs cases where the two tiles differ, match but aren't -1, and match at -1. Only the last case should shift the rigidbody position. For the idle reset, a climbing or sliding status should keep its pose, and any other status should play "idle".